Commit and Rollback carry the same body twice: clear the held transaction, end it, then close the connection when autoClose is set. Any fix to that sequence has to be made in both places and the two can drift apart. This should be cleaned up with no change in behaviour.

Today Commit and Rollback each check that transaction is not null. Each copies it to a local, sets the field to null, calls Commit or Rollback on the local, and calls Close when autoClose is set. The only difference between them is which method they call on the IDbTransaction. Keeping two copies means a later change, such as to the close-on-end rule, must be made twice. I'll move the shared steps into one private method that takes a bool saying whether to commit, and have both public methods delegate to it.

The order must stay exactly the same. The field is cleared before the call to the driver, so if that call throws, the object no longer points at the broken transaction and Close is skipped, as it is now. A null transaction still does nothing. Tests should cover six cases: commit and rollback with autoClose on and off, a second call with no open transaction doing nothing, and an exception from the driver leaving the field null.